The kill-count fields in BattleBarElement have confusing "x"-prefixed names (xcurScore, xScore) that don't say what they hold. Rename them to plain, descriptive names so the update and display logic reads clearly. Behaviour must stay exactly the same.

BattleBarElement keeps two private ints. xScore holds the value just read from GameData.Instance.BattleSpaceKillMasterNum, and xcurScore holds the count currently shown. UpdateShowInfo returns early only when both are zero. Otherwise it copies the new value into the shown count and calls TextInfoRefresh, which writes that count into GameText as orange text. The "x" prefix is unclear and says nothing about what each field means, so I'll rename them to score and curScore. That follows the targetMaxScore naming next to them.

This is only a rename, so the early-return condition, the copy and the text format stay as they are. I'm also keeping the existing comments. They still describe accurately what the code does, including that the redraw runs even when the value hasn't changed. Both fields are private, so every use is inside this class and nothing outside needs touching. A quick check is enough: after an update, the displayed text should still show the orange kill count.